The terrain editor cannot add a new paint layer to a terrain. Users want to pick a material and have it appear as a new layer on top of the existing ones. The terrain size mode also needs its chosen per-side patch counts (left, right, top, bottom) applied to the terrain. Without both, artists cannot grow a terrain's layer stack or its bounds from inside the editor.

The terrain object can already grow or shrink by patches through Resize(left, right, bottom, top), and it reads layers from the template's LayerSettings buffer and LayerSettingCount. Nothing lets the editor append a layer, and the size mode has no entry point that takes its side counts. The new add-layer form only has a material GUID string, so I will give the terrain an AddLayer(materialGuid) method. It allocates a native buffer one entry larger and copies the existing settings into it. It writes a default TerrainLayerSetting at the end with DetailMapName set to the GUID, frees the old buffer when it is non-null, and updates both LayerSettingCount and LayerSettings.Count. Then it raises NotifyPropertyChanged("TerrainLayers") so the panel refreshes. The form then calls UpdateListBox.

Edge cases: a terrain with zero layers and a null Buf has to work. Freeing the old buffer with FreeHGlobal assumes it came from the same allocator, and that needs a look. For bounds, I will add UpdateBounds(left, right, top, bottom), which forwards to MTerrainManager.Instance.ResizeTerrain. It reorders top and bottom into the bottom-then-top order the resize path expects, so it should be checked against ResizeTerrain's signature. A test should pin down that existing layers survive, the count goes up by one, and the new layer carries the given GUID.